When a new cross-selling group is created and its editor is closed with OK, its language rows still have no key for tXSellGruppe. The group needs a new key, reserved the same way the shop synchronisation reserves one, and every language row of the group should carry that key.

StoredProceduresWrapper wraps specific procedures, such as the one that writes delivered quantity and confirmation into tLieferantenBestellungPos. None of them calls an arbitrary procedure and hands back its first result value. Reserving a key through spGetAndUpdatePK with the table name needs exactly that. The new cross-selling controller will call it and parse the result as an int. I'm adding a general GetScalar to the wrapper instead of a wrapper just for spGetAndUpdatePK, because the call pattern is the same for any procedure that returns a scalar. It names its parameters @p0, @p1 and so on in order, builds an "EXEC name" text that gets a space only when there are arguments, and passes the result through DB.getScalar.

Values go in as pelriTix parameters and never get spliced into the SQL text. Only the procedure name sits in the string, so callers must pass a fixed name. An empty value array has to produce a bare EXEC. A test should check the exact command text and the parameter names and values sent for spGetAndUpdatePK with "tXSellGruppe". It should also check that SchluesselVergeben keeps an existing positive key and does not call the procedure in that case.